If a player picks a mission before the stranger list has come back from the server, the companion panel opens straight away with nothing in it. The panel should wait until the list has arrived and then open with the strangers filled in.

In Awake, getStrangerLIstComplate is set to true before GetStrangerFriendList is even called. The code that waits on that flag before opening the companion panel therefore never actually waits. A mission picked while the request is still in flight opens the panel against a stranger list that has not been filled yet. The flag's own doc comment admits this: it says the wait never loops. The fix is to set the flag inside the success callback, after the list has come back, and to rewrite the comment so it says the flag means "list arrived". I am not adding a second flag or polling the friend data, because the wait already keys on this one flag.

One edge case: if the request fails, the success callback probably never runs, so the flag stays false and the wait would hang. The error path still needs a look.

The test should hold the server back, pick a mission, let the list arrive, and then check that SelectFriend appears with rows in it.